Migrating a virtual machine in the Microsoft Hyper-V/SCVMM environment does nothing: the request reports success right away, yet the VM never leaves its host. Users expect a migration to move the VM to the chosen target host, and also to move its files when a target path is supplied. The move should run in the background like other long operations, and the VM's details should refresh when it finishes. A request that cannot be carried out should report failure with an error description, not a false success.

Today `MigrateVM` in `MSHEnvironment` just returns True, so callers think the migration worked when nothing happened. The other operations in this class go through `m_PowerShellHelper`, run PowerShell commands built from resource strings, and track long-running work as jobs through `StartMonitoringJob` and `TaskEntry`. Migration should work the same way rather than use some one-off mechanism.

First I make sure the helper is usable, connecting if it is missing or PowerShell is unavailable, and I return False if that fails. I also return False if the VM, the target, or the target host identifier is missing. The commands fetch the VM by ID and then start an asynchronous move to the target host. The path argument is added only when `SCVMMFilePath` is set, and every interpolated value goes through `EscapePSString`. I take the job ID from the last result object, raise the task-identifier event, and start monitoring with `TaskSuccessEvent.tseFailoverComplete`, so completion probably triggers the VM property refresh. I still need to confirm that the handler for that event does the refresh. I also need to add a `PSSC_Move_VM_Asynchron` resource with placeholders for the host and the optional path fragment.

Edge cases: an empty result gives False. A result whose last object has no "ID" property would throw, but the catch stores the message in `LastErrorDescription` and returns False. If events are disabled, the job is not monitored, yet the call still returns True. Tests should pin down the False returns for missing inputs, that the path fragment is included only when a path is set, and that a job ID leads to monitoring.